In the property filter for the multi-state display element, the local variable holding the cast element is named `msInst`. That name suggests an instrument rather than the `MultiStateDisplayOpElt` it actually holds. Rename it so the code reads accurately and stays easy to maintain. Behaviour must not change.

The filter casts `value` to `MultiStateDisplayOpElt` with `as` and stores the result in `msInst`. It null-checks that variable and reads `DisplayMode` from it to decide which descriptors from the base collection get copied into the filtered list. The name `msInst` reads like a multi-state instrument. The object is really the op-element type, and that mismatch misleads anyone reading the method. I'll rename it to `opElt`, which matches the type name.

This is a rename of a method-local variable, so nothing outside the method is affected. It needs to be applied consistently at the declaration, the null check and the `DisplayMode` read. I should also check whether anything later in the method body still refers to `msInst`. If a reference is missed, the compiler will catch it. Existing behaviour stays the same: a null cast still adds nothing, and modes outside the four handled cases still yield an empty collection. No new test is needed beyond confirming that the build succeeds and any existing filter tests still pass.